After playing a level and going back to the main menu, the store that the game manager hands out can be missing, or can differ from the one that quitting clears. Buying from the menu and then quitting should work the same as from a fresh start: pending purchases recorded, then cleared on quit, with preferences saved.

The menu scene builds GameManager and FullGameUnlocker on two separate objects. GameManager is probably a singleton that lives across scene loads and throws away the copy built by a newly loaded scene. When Main_menu loads again after a level, the new scene's unlocker object can outlive its own manager or be left without one. Then GetFGU() may return null, or an unlocker other than the one the quit path clears. The current test starts straight in the menu and reads the unlocker through Play.One<FullGameUnlocker>(), so it never hits this case.

I'll attach FullGameUnlocker to the same object as GameManager, so both share one lifetime and the dedup logic keeps or drops them together. Having the manager look up the unlocker lazily would still leave two unlocker instances alive. I still need to check GameManager's destroy logic and whether FullGameUnlocker manages its own persistence. The test should play a level, switch to Main_menu, and confirm that GetFGU() is non-null. It should show 1 pending transaction after Buy and 0 on that same instance after Quit, and that the prefs file still contains the lock key.